In the PerItem case of the freight price calculation, the local variable that holds the per-item charge is named `tmp`. The name says nothing about what the value is, so readers have to trace how it is computed and logged before they can follow the branch. Please give this value a name that describes what it holds. The cost added to the total and the log messages must stay exactly as they are.

In the PerItem branch, one `decimal tmp` serves two paths. If the order has group 5 lines (`anyAccessories`) but no tyre or rim lines, it is set to 1, logged as the accessory-order charge, added to `cost`, and the branch exits. Otherwise it holds `itemSum * rule.Price`. Here `itemSum` is the tyre and rim quantity minus the group 8 `mountCount`. That value is logged with the item and mount counts and then added to `cost`. In both paths the variable means the same thing: the per-item charge this rule adds. A descriptive name like `itemCost` fits both uses, so I keep one variable rather than splitting it. Splitting it or moving the computation into a helper would be a bigger change than a readability fix needs.

This is only a rename. The conditions, the flat value of 1, the multiplication, the format strings and the `break` statements stay as they are. The existing comments already point out that more group 8 lines than tyres gives a negative charge. That behaviour is a separate question that this task does not address. The variable is declared inside this case, so no other code should refer to it, but I'll check the rest of the switch for any other `tmp` to make sure I rename every use. A test should check that the accessory-only order and a normal order give the same cost and the same log text as before.